The report code is full of redundant casts, such as (float)850 passed to a Rectangle and BaseColor or Vessel casts on values that already have that type. Remove them so the page-size and colour code reads cleanly. Nothing in the generated PDFs should change.

In the user-defined-file report path, the Document is built with a Rectangle of (float)850 by (float)1100. The same rectangle is then passed again to SetPageSize after Open. Integer literals cast to float are plain noise. Writing 850f and 1100f gives exactly the same values, so the page size and the margins of 0, 0, 0 and 30 stay the same. I prefer float literals to bare integers here because the intent stays explicit and the code matches the 850f already used elsewhere for these dimensions.

The same cleanup belongs in the sibling spots. These are the mixed 850f/(float)1100 calls in the global PDF helpers and the BaseColor casts on _color and greenColor in the section tables. They also include the Vessel cast on VesselList[0], the (int) cast on nc.Usage and the (double) cast on a Count. Those last casts are only safe to drop if the underlying types already match, which I expect but should confirm when compiling. Existing report output is the test: the PDFs should be byte-for-byte or visually identical.